The background-music page keeps its project ID and previously chosen track in static fields. Every request and user of the application therefore shares them. One user picking a project's music can leak into another user's view of the page. Each request should see only its own project's values.

PanoBGM declares projectID and oldBgm as public static, so they live once per application domain rather than once per page instance. A Page_Load that sets them for one project leaves them set for the next request. A different session that opens PanoBGM.aspx without a projectID can then render the track chosen by someone else. The fix is to make both plain instance fields, which fits how Web Forms creates a new page object per request. I also need to correct the summary comment so it no longer describes shared state. I still need to check that nothing else reads PanoBGM.projectID or oldBgm statically. A postback that relies on values set during an earlier GET may need them carried in view state or the form instead. I'll look at how the postback path gets them.

In the existing test, right after one site client selects a track for a company, I open a separate SiteClient. I request PanoBGM.aspx with no project and assert the track name does not appear. That pins down per-request isolation. The following SaveBGM call with the panoID, BgmID, state "0" and track confirms that the normal save path still returns "1".